The bot's statistics and status code uses repeated string literals and numbers that other code depends on. The counter names ("mortes", "arvores", "pedras", "coletados", "quedas", "dias", "chefes") are typed out by hand wherever counts are written or read. The same goes for the durability custom-data keys, the training score of 10 in the `/bot treinar` message, the 0.5 chest-matching distance, the food limit of 3 and the 101 "no warning yet" marker. A typo in one place would quietly split or zero a counter. These values should have one named home each, and behaviour should stay the same.

Right now the status and diary commands in BotManager read counters through Diario.Total, Diario.Hoje and Diario.Ontem, and each call passes a literal key such as "mortes" or "arvores". The writers of those counters live elsewhere: the death, tree and rock patches, the pickup code, the fall handler in BotStatus, and VidaBot's boss hook. Each of those passes its own literal to VidaBot.Contar. Nothing ties a writer's string to a reader's string. If someone spelled "arvore" in one place, the bot would report zero trees forever and nothing would fail to compile. The Linha helper in the diary command is just as exposed, because it takes a Func<string,int> and gets called with raw strings.

My plan is to give Diario one constant per counter: Mortes, Chefes, Arvores, Pedras, Coletados, Quedas and Dias. Every Contar/Total/Hoje/Ontem call then goes through those constants. I'm making them string constants and not an enum on purpose. The counts are stored in the Extras dictionary of string to string, and that data is already saved. An enum would force a conversion layer and could change the stored key names. Constants with the exact same values keep old saves readable. A test should lock each constant to its current literal so a later rename can't orphan existing data.

The same problem shows up with other values, so I'll fix those in the same pass. ComandoTreinar prints "first to land {0} hits" with a hard-coded 10. That number has to match the score TreinoBot actually plays to. I'll expose it as TreinoBot.Pontos and print that, so the message can't drift from the rule. I still need to check inside TreinoBot that its win check uses that same value and doesn't keep its own 10.

The chest lookup compares Vector3.Distance to a bare 0.5f. The remembered chest positions probably come from BausBot, so I'll move the tolerance there as BausBot.Tolerancia and keep it at 0.5. Then the saving side and the matching side share one number. Before I move it, I need to confirm that BausBot doesn't already define a comparable threshold under another name.

In BotStatus, the hunger warning checks Comidas.Quantidade < 3. That 3 is really the maximum number of active foods, so it becomes ComidasBot.Maximo. The comment above that check still says "fewer than 3". The durability code starts `ultimo` at 101 and compares the returned `novoUltimo` against 101 to decide whether to delete the stored key. Since AvisoDurabilidade.Proximo is what hands back that sentinel, the value should be AvisoDurabilidade.Nenhuma next to it. Otherwise a change inside Proximo would silently break the removal branch. The custom-data keys "JarvisCompanion.avisoDurabilidade" and "JarvisCompanion.quebrado" are spelled out in the repair code, but BotStatus already owns ChaveAvisoDurabilidade. The repair code should use BotStatus.ChaveAvisoDurabilidade and BotStatus.ChaveQuebrado so that clearing the flag after a repair always hits the key the status code sets.

There are a few edge cases. The idle remark in the sitting behaviour passes ("mortes", …) and ("arvores", …) as template placeholder names to FalasBot. Those are speech substitution tokens, not diary keys, so they stay literal even though they look the same. Only the Diario.Hoje lookups next to them switch to constants. The "Dias" counter goes through Mathf.Max(1, …), and that floor doesn't change. As for tests, the ones I'd add check that each Diario constant equals its historical string. I'd also check that Proximo's sentinel round-trips to key removal, and that the training message shows the same number the training match uses to decide a winner.